In the extras install dialog (Hilfe → Extras installieren), the status line shows only "…" after an install, e.g. of the Kostengruppen, on Mono. It should show the whole message, "Die Kostengruppen wurden installiert.", so users can see that the install succeeded.

The dialog's status strip sits in a table cell and takes its size from its items. The first item is a PelvivioStatusLabel, which starts out empty. Mono measures an empty ToolStripStatusLabel as 0 px high, so the strip shrinks to a few pixels. When text arrives later, it no longer fits and is drawn as "…". On Windows an empty label keeps one line of height, so the problem does not appear there.

I could pin the strip's height in the dialog's layout. But any strip that uses this label type in an autosized cell would hit the same problem. Fixing it in PelvivioStatusLabel is better: override GetPreferredSize so that an empty text reports at least Font.Height. A label with text keeps the base measurement. The test, next to the existing extras tests, opens the dialog and clicks buttonKostengruppen. It then checks both the label's text and that the label's Bounds lie inside its owner's ClientRectangle. The bounds check matters because the text alone would pass even when "…" is rendered.